The operations manager has almost no test coverage. Nothing checks that the tree refreshes only when refresh is enabled or forced, that selecting a nesting operation can include or leave out its children, that posting writes an NC file for just the given operations or for all of them, that buffered flags clear, or that a setup sheet run reaches the host. Nothing checks that a tool change reaches every operation using that tool, or that the job settings reach the host. The slot mill round trip also never checks its chains. These paths need tests so regressions show up.

The test class drives a fake host through `Module1`. It covers committing and retrieving operations such as the slot mill, and it covers a single drill taking its tool's settings. For that drill test, the tool is a raw `tp_tool` record added with `tl_add` and changed with `tl_update`. The class is also tagged `[Collection("Host")]`. The `OperationsManager` surface that users call is not tested at all: tree init and refresh, select and unselect, post, clearing buffered ops, setup sheets, bulk tool updates and the job setup properties. The slot mill round trip also never sets or checks chains, so chain storage through `SetChainArray` could break without any test failing.

I want to drive everything through the public manager and read the results from the host's counters and records. I don't want to peek at the manager's internals. The host exposes `OpTreeInitCount`, `OpTreeRefreshCount`, `SetupSheetCount`, the `Posts` list and per-operation `Buffered` flags. Those let each test state an observable effect. For selection, I build a small tree directly with `op_add`: one nesting op with two drill children, plus a thread mill at the top level. A small `AddOp` helper keeps that short. Then I count results from `SearchManager.GetOperations(true)`.

There are several edge cases. A refresh while `OpManagerRefreshEnabled` is false must not touch the tree, but a forced refresh must, and the flag must read back as it was set. Selecting a nesting op without children gives exactly one selected `NestingOperation`. With children the count is three. Unselecting only the parent leaves two, and unselecting with children leaves none. For posting, posting only the second drill must write its `(OP n TP_DRILL_OP)` header and its G81 line with the dwell. It must not write the first op, and it must write an NCI file and set the edit-NC flag. Posting all ops to a directory includes the first op and records no NCI file. Posting with no directory uses the host's default NC directory. After posting, every op is buffered until `ClearBufferedOps`.

For the tool test, I replace the raw record with a `BlockDrillTool` committed through the tools layer. I keep one operation linked to the tool's slot and one that is not linked. After the tool's peck and feed change, `UpdateAllOperationsFromTool` must update only the linked op. The peck moves to 0.09 and the feed to 20, while the other op keeps its 0.5 peck. Calling `UpdateToolSettings` on the unlinked op still returns false. This pins that the bulk update filters by slot and does not overwrite every op.

For job settings, the material reads through from the host. Setting `ActiveMachine` to "CUSTOM" after "Custom" leaves the host name as "Custom", so case variants must not replace the stored name. I reset the machine to "MillDefault" afterwards so other tests don't inherit it. The tool library name must round-trip. Setting `PostName` must reach the host's post file, while reading it back yields null. I only assert that observable behaviour.

The new types need `System.IO`, `Dorriria.Curves`, `Dorriria.Database`, `Dorriria.Support` and `Dorriria.Tools`. I drop the `[Collection("Host")]` tag. The host is static and these tests mutate shared state such as the machine name, so I still need to check whether any other test class touches that host in parallel. The NC output of the posts given a directory goes to a random temp directory, so those posts never collide on files.